On a phone, the tutorial ignores the player's fingers. Its lessons only move forward through keyboard keys, so a player who touches a lane or swipes up, as the captions ask, gets no shot and no slide. Touches and upward slides in the tutorial should fire into the lane under the finger, the same way they do in the real game.

Right now TeachInputCenter's Update only runs SliderFireLauncher. Nothing reads Input.touches, so nothing ever reaches TouchInput or SlideInput from the screen. I'll add a per-frame listener that walks the touches, skips any above 80% of the screen height (the top fifth holds the buttons), and maps x to a lane through PhoneScreenInput.GetAreaIndex. That method has to become public, because splitting the lanes again myself could drift from what the game does. A finger that is new in a lane fires TouchInput and records its start position. A finger that stays in the lane fires SlideInput each frame once its y distance from the start reaches one slide step, up to m_SliderMaxCount times, and the count resets when a new touch begins. Lane state is rebuilt every frame, so lifting the finger clears it.

The slide step is the distance between m_IntervalTop and m_IntervalBottom, so the scene builder has to create those two marks on the input object, 100 points apart. It also has to parent the input object under the canvas. A test should tap the hinted lanes six times and then slide, and expect seven right inputs and the column to fill.